Every request and reply message in the remote control objects has to be listed by hand on its group base class (lifecycle, call, rules, SIP service and others) so the XML serializer knows it exists. These lists repeat every subclass name, drift out of sync and are easy to forget when a message is added. Forgetting one only shows up at runtime as a serialization failure. I want message types to be declared once, as a plain subclass with its XML namespace, without keeping per-group lists. All existing messages must still serialize and deserialize with the same XML type names and namespace.

Right now `LifecycleRequest` carries eight `XmlInclude` attributes, one for each of its request subclasses: `GetLimitedModeServiceStatusRequest`, `GetWebServiceStatusRequest`, `GetClientsConnectedRequest`, `ShowMessageWindowRequest`, `GetSWUpdateInfoRequest`, `GetIndicatorRequest`, `GetComponentInfoRequest` and `StopOdcRequest`. `LifecycleReply` mirrors this with the eight matching replies. Each subclass is an empty class marked `Serializable` and given an `XmlType` in the RemoteControlObjects namespace. The same pattern appears in the call, rules and SIP service message files.

These lists exist because `XmlSerializer` must know every concrete type it may meet behind a `Request` or `Reply` reference. The lists are the only place that tells the serializer "this subclass belongs". So every new message means touching both the subclass and its group base, twice over for the request and reply pair. The duplication is pure bookkeeping: the inheritance already says which group a message belongs to.

I don't want to keep patching the lists. I also don't want to move them all up onto `Request` and `Reply`, because that only relocates the same hand-kept list and makes it longer. The known types should come from one place that does not depend on someone remembering a name, so I'm stripping the per-group `XmlInclude` attributes from the lifecycle bases. The same goes for the other group files changing with it. I'm also collapsing the empty bodies to `{ }`, which is purely cosmetic.

Stripping the attributes is only safe if whatever constructs the serializer now discovers these types some other way, probably by passing them in as extra types gathered from the assembly. I still need to look at how the serializers for `Request` and `Reply` are built and confirm that every concrete subclass reaches them, including the intermediate bases. Any code that builds its own `XmlSerializer` for one of these types, on either the client or the controlling side, needs the same check. Otherwise it will throw on the first message it doesn't know.

The `XmlType` attributes with their namespace stay on every class, so the `xsi:type` names and namespace on the wire should not change. That matters if the two sides of the remote control link are updated at different times. One oddity needs a look: `CallRequest` keeps its `XmlInclude` for `ClearCallsRequest` while the attribute for `AcceptCallRequest` goes. A leftover attribute is harmless next to central registration, but I should decide whether it is intended or missed. The files not covered here need the same sweep so no group is left half-converted.

A test should round-trip each concrete lifecycle request and reply, and ideally every concrete `Request` and `Reply` subclass found by reflection. Each should be serialized through a `Request`- or `Reply`-typed serializer built the way production builds it, then deserialized. The test should check that the runtime type survives and that the emitted `xsi:type` name and namespace match what the old attribute-based setup produced. A second test should check that building the serializer and handling a freshly declared subclass needs no extra registration, so forgetting a list is no longer possible.